The DeepSeek usage provider always calls the real DeepSeek balance endpoint, so its fetch, parsing and error handling cannot be exercised against a local test server. I want the balance address to be overridable from the environment, with the normal endpoint as the default when no override is set.

Today DeepSeekUsageProvider holds the address in a const BalanceUrl and uses it for every request. The only way to test the status mapping and the choice of the CNY balance entry is to reach the live service with a real key. I want to keep the default address as DefaultBalanceUrl and turn BalanceUrl into a static property that reads WINISLAND_DEEPSEEK_URL on each access. An empty value falls back to the default. Reading on every call rather than once keeps tests that set the variable per case working. I am not adding a constructor parameter, because the provider is probably created without arguments wherever it is registered, and UpdateService gets the same environment-variable treatment. The header comment should mention the variable.

Tests should point the variable at a local stub and check three things: a good account with a CNY entry and a positive budget produces the balance plus one budget metric; an unknown key maps to Unauthorized; and a key past its request budget maps to RateLimited on its second call. Because the variable is process-wide, those tests must not run in parallel.